Importing a shared map writes into the game's Saves folder, so the launcher should take a save backup first, tagged so the user can tell why it was made. Today the save backup reader accepts only three reasons: manual, before a game update, and before a restore. Any backup recorded with a map-import reason would be rejected as unsupported, so it could not be listed or restored. Backups taken before a map import need to be read and restored like any other save backup.

When SaveBackups opens a backup, it checks backup.json against backup.sha256. It then deserializes the Manifest and runs one Core.Require over all of it. That check looks at schema 1, the owner string, the id, a round-trip timestamp in Created, a Reason from a fixed list of "Manual", "Before game update" and "Before restore", a bounded and control-free Game name, and a file count between 1 and MaxFiles. If any part fails, the backup is reported as "Unsupported save backup."

The map import flow probably creates its backup through SaveBackups.Create with a new reason string. I want that string to be "Before map import", matching the wording of the other reasons. Those backups would then fail this check and drop out of listing and restore. The fix is to add "Before map import" to the allowed list. I keep the list closed rather than dropping the reason check, because the closed list is part of how the reader rejects foreign or damaged manifests. The schema number stays at 1, since the manifest layout does not change, only the set of values.

Before making the change I should look at the call site in the map transfer code and confirm the exact reason string it passes. A mismatch would break silently. Any UI that maps reasons to labels may also need the new value. A test should import a map so that a backup is taken, then check that SaveBackups.List returns that backup and that restoring it brings back the saves from before the import.